When the first slot in the chassis is an analog-input module (5013, 5017, 5018 or 5017UH), its configuration form never appears after the panel loads, and the user sees an empty first tab. That slot's form should be shown on load like the other slots' forms.

At the end of Load the code shows panelMain and sets tabControl1.SelectedIndex to 0. The analog-input slot forms are probably hosted by tabControl1_SelectedIndexChanged. Index 0 is already the selected tab, so this assignment changes nothing and the handler never fires. An AI module in slot 0 therefore gets no form until the user switches away and back. I will check the handler's body to confirm it is what hosts those forms.

The minimal fix is to call tabControl1_SelectedIndexChanged directly after the assignment, but only when arraySlotName[0] is one of the four AI types. This avoids running the handler for non-AI slots, whose forms may already be set up elsewhere. I could force a real index change by selecting another tab and then 0 again, but that would fire the handler twice and fail with a single tab. The type check now appears three times, so I will update the comment in the counting loop to say that three lists have to be kept in step. A test should load a chassis whose slot 0 is a 5017 and check that its form is visible on the first tab straight away. It should also confirm that a non-AI slot 0 behaves exactly as it does now.